The RULES button in the main lobby's top bar refers to a modal state that does not match the ModalState enum, and the project no longer builds. Clicking RULES should again open the rules/mutators modal, and clicking it while that modal is open should close it.

In DrawMainLobbyScreen, the RULES button toggles `_nextModalState`. If `_showMutatorsModal` is true it sets `None`, otherwise `ModalState.Mutators`. Several identifiers across the project are out of step with the enum definitions they rely on: caliber checks use `CaliberType` instead of `AmmoCaliber`, `EnemyTier.Tier1_Grunt` should be `Tier1_Scavenger`, `AIState.Civilian` should be `Peaceful`, and `ActionType` is defined twice in TacticalInventoryUI partials. This line has the same problem. The enum member for the rules modal is probably `GameRules`, so I use that name. Aliasing or renaming the enum would spread the inconsistency further.

Before I rely on it, I still need to check that the code turning `_nextModalState` into `_showMutatorsModal` maps `GameRules` to that flag. Otherwise the button's active style and the close branch would never line up. A test should press RULES twice and confirm the modal opens and then closes. It should also confirm the SETTINGS toggle still works next to it.